The retry wrappers that forward Bruker service calls with out parameters (image configuration, image acquisition, spectrum measure state, spectra, spectrometer configuration and parameters) are hard to read. Each keeps two copies of every value under names like `width2` and `localwidth`, so it isn't obvious which one holds the final result and which one receives the service's output. Please give these variables names that make their roles clear. Behaviour must not change. That includes the NaN and empty-string values returned when the service never answers, and how retries carry values between attempts.

Each of these methods follows the same shape. It declares one outer variable per out parameter, named with a trailing "2" (`width2`, `image2`, `state2`, `spectrum2`, `spectrometerParameters2` and so on). Most start at `default`. `state2`, `pulseRate2` and `value2` start at `double.NaN`, and `spectrometerParameters2` starts at an empty string. The method then calls `ExecuteBrukerFunctionWithRetry` with a lambda. Inside it, each outer value is copied into a `local...` variable and passed as an out argument to `this.currentServiceConnection?.BrukerService`. Afterwards the results are copied back out, and finally the method assigns its own out parameters from the outer variables.

The pattern itself is sound: a lambda cannot capture the method's out parameters, so the values have to go through captured locals. The trouble is the naming. "2" says nothing, and "local" is already used in the same lambdas for the plain input copies such as `localSPU`, `localindex`, `localchannel`, `localshowProgress` and `localname`. So `localwidth` looks like an input copy, but it is really the slot the service writes into. Someone reading `GetSpectrumMeasureState` has to trace the assignments to see which variable survives the retries and ends up in `state`.

I will rename the outer variables to `result...` (`resultWidth`, `resultState`, `resultSpectrometerParameters`, and so on) and the per-attempt out slots to `received...`. That makes the flow read naturally: the service fills `received...`, which is stored into `result...`, which is handed to the caller. I am leaving the input copies as `local...` so the one remaining meaning of that prefix is consistent. I considered reshaping the methods, for example passing the captured outer variables straight as out arguments, but that is a behavioural question rather than a readability one. The current copy-in, copy-out order decides what a caller sees when the connection is null or an attempt throws, and I don't want to touch that here.

The edge cases to keep intact follow from that order. When `currentServiceConnection` is null, the null-conditional call is skipped. The received variable still holds what was copied in from the result variable, and that value is written back unchanged. This is what lets the NaN initialisers in `GetSpectrumMeasureState` and `GetSpectrometerParam` mark a value the service never returned, as the existing comment says. The same holds for the empty string in `GetSpectrometerParams`. On a retry, each attempt starts from whatever the previous successful copy-back left in the result variable. I am changing only identifiers, so the initial values, the comment, and the order of statements all stay exactly as they are.

Nothing outside these methods should need editing. All the renamed variables are method-local, and the public signatures, including the out parameter names `width`, `image`, `state`, `spectrum` and the rest, stay the same. The service interface calls keep the same arguments in the same positions. I still want a quick check that no other method in the file uses the same "2"/"local" pattern, so the file ends up consistent.

A test should show the rename changed no behaviour. With a null connection, `GetSpectrumMeasureState` should return NaN for `state` and `pulseRate` and false for `running`. `GetSpectrometerParam` should return NaN, and `GetSpectrometerParams` an empty string. With a fake service, the values it writes should arrive unchanged in every out parameter of `ImageGetConfiguration` and `ImageAcquireImage`, covering all five and both outputs respectively, so no parameter ends up paired with the wrong variable.